Taking a texture from a sprite returns the whole sheet when the sprite is as wide as its sheet but shorter than it. A full-width row of a sheet should come back as its own cropped texture with the correct size and pixels. It should not be the shared sheet.

Today TextureFromSprite starts from sprite.texture and builds a new Texture2D only when sprite.rect.width differs from the texture's width. A sprite that spans the full width but covers only a band of rows fails that test. The sheet's own texture is then returned. The caller gets the wrong size, and anything it does to the result changes the shared sheet, as the existing comment warns. The check looks only at width, and it should look at both dimensions. I am adding a height comparison to the same condition and leaving the copy path, which already uses rect and textureRect for both axes, unchanged. A full-sheet sprite still skips the copy and returns the sheet as before. I am updating the comment to say "size" instead of "narrower".

A test should take a full-width, short sprite, such as Rect(0, 2, 6, 2) on the 6-wide test sheet. It should assert that the result is 6 by 2. It should also assert that a pixel maps back with the y offset, so row.GetPixel(1, 1) equals sheet.GetPixel(1, 3).